The arrow on the tab bar's popup (switcher) button sits in the middle of the button, on top of the caption text, so the two overlap and the label is hard to read. The arrow should sit beside the caption, toward the right edge of the button.

Right now ArrowButton.OnDrawCaption draws the caption and then draws the normal or pressed image into Bounds.Inflate(-5, 0) with Gravity.Centered. That puts the arrow in the horizontal middle of the button, right over the text. The constructor already sets Padding to EdgeInsets(5, 0, 35, 0). The wide right inset is meant to leave room for the arrow, but the centred image never uses that space. So the fix is in how the image is aligned, not in the layout. I'll switch the gravity to Gravity.Right | Gravity.CenterVertical. The arrow then lands in the padded strip on the right, still centred vertically and still inset 5 from the edge by the inflate. The doc comment and the padding comment should say "beside" rather than "over".

The pressed and normal image choice stays as it is. A test or visual check should confirm that a long caption no longer runs under the arrow. It is probably worth confirming that the image is narrower than the 35 of right padding minus the 5 inset, or it could still reach the text.